The test helper that subclasses the image button to drive mouse and focus states uses method names that clash with members it inherits from the WinForms Control base class. Enter and Leave share their names with Control's events, and Focus sits beside Control's own Focus(). The clashes probably produce member-hiding warnings, and they make the test hard to read. The helper's state-driving methods should have names that cannot be mistaken for the framework's members. The state-transition test should keep checking exactly the same sequence of painted images as before.

The nested test subclass exposes small wrappers around the protected handlers. Enter raises OnMouseEnter, Leave raises OnMouseLeave, Down and Up raise OnMouseDown and OnMouseUp with a left-button MouseEventArgs, and Focus(bool) raises OnGotFocus or OnLostFocus. The trouble is the names. Control already has Enter and Leave events, so declaring methods with those names hides inherited members, which the compiler probably flags. Focus(bool) overloads Control.Focus(), so a reader seeing button.Focus(true) could easily take it for the real focusing API. Down and Up don't clash, but I want the whole set to read consistently.

I'll rename the wrappers to MouseIn, Press, Release and Focusing, keeping their bodies exactly as they are, including the fixed press point and the caller-supplied x for the release. I'm not adding the new keyword to silence the hiding, because that would keep the confusing names. Leave has no callers in the test, so I'll drop it rather than invent another name for it. I should search the project for any other uses of these helpers before deleting it, though they are probably confined to this test class.

The test body then switches each call to the new name in the same order. That keeps the assertions unchanged: the button is red at rest, the mouse-over image is lime after entering, and the pressed image is blue. The button returns to red after a release at x of 100, shows yellow while focused and black when disabled, and stays black on mouse enter while disabled. Once re-enabled with ImageMouseOver cleared, entering falls back to red. The test should still pin down every one of these transitions.